During the car boss intro, the world seems to stop once the monologue starts: the hero stops responding to physics and does not fall if lifted off the ground. The world should keep running through the monologue, and a test should guard this.

The existing test drives the demo to "CarBossIntro" and then waits straight for the "End of Demo." thought text and the return to gameplay. Nothing checks what happens to the hero while the intro's "Monologue" state runs. If that state only ticks its own dialogue and skips the world update, the hero would hang mid-air, and the test would still pass. I need a check that only passes if the hero keeps being simulated during this state.

To test it, I wait up to 600 steps for StateName to reach "Monologue". Then I call hero.Reset to move the hero 150 units above where he stands, which guarantees he is airborne. I step a few frames and assert that Position.Y grows every frame. Checking every frame, and not only the total drop, catches an update that runs only now and then. Four frames is short enough that he should not land first. The rest of the test, the demo-end text and the return to gameplay, should still pass afterwards, so lifting the hero must not break the ending.